The player controller has redundant code that makes it noisier than it needs to be and that IDEs and analyzers flag. Results of the generic `Instantiate` are cast to `GameObject` again. Values that become float anyway get an explicit float cast. A scene name that is already a string has `ToString()` called on it. I'd like these removed so the file reads cleanly and matches the same cleanup in the peer-to-peer player script. Behaviour must not change at all, especially the hash-derived track values that both players must compute identically.

Right now `GameDrawOneStick` calls `Instantiate(Resources.Load<GameObject>(...))` and then applies `as GameObject`. The generic overload already returns `GameObject`, so the cast does nothing. The `SceneManager.GetActiveScene().name.ToString()` comparison against "MainScene" calls `ToString()` on something that is already a string. Neither is a bug, but analyzers report both. They also suggest the author wasn't sure of the types, which makes later readers pause.

The two hash expressions need the most care, because multiplayer depends on them. The width offset and `blockActionSpeed` both take `GlobalHelper.RandomXXHashGetCode(...) % 0x2710` and divide it by the float literal `0x2710f`. Dividing an integral value by a float already promotes it to float, so the explicit `(float)` cast before the division adds nothing. The arithmetic stays the same. The width offset stays a fraction scaled by 0.5 and added to `groundX`. The speed stays that fraction plus 0.5. This holds whatever integral type the hash function returns, though I'll check that it really is integral. I'm deliberately dropping only the cast and keeping the parentheses and the `0x2710f` literal untouched, so evaluation order and float precision don't move.

The same pattern appears in the P2P player script: `as GameObject` / `as ParticleSystem` after generic `Instantiate`, a `ToString()` on `gameMode0Hash` inside string concatenation, and some dead temporaries around the `clientList` update. It makes sense to clean that up alongside this. For tests, feed a fixed `tempHash` and check that the `groundX` offset and `blockActionSpeed` match before and after. Also confirm that the controller still returns early outside "MainScene" and that stick bodies still attach under the stick prefab's first child.